When creating an NtripStream fails (socket, timeout or authentication error thrown from the constructor), the half-built object stays subscribed to the GGA provider's event and may leave an open socket. Reconnecting is also unreliable: the read thread of the old connection can act on the new connection's socket and report a false disconnect. A failed construction should leave nothing hooked or open, and reconnecting should leave only the new connection active.

The constructor calls InitializeConnection directly, so any exception from it escapes while the instance is still subscribed via GgaProvider.GgaReceived to OnGgaStringReceived, and with _socket possibly connected. The caller never gets a reference and cannot dispose it, so the provider keeps the dead object alive and keeps calling into it. I will wrap the call in a try/catch that unsubscribes from the GGA event when GgaProvider is set, shuts down _socket when it exists and is connected, then rethrows so callers see the same error as before.

Reconnect disconnects and calls InitializeConnection again, which probably replaces _socket. ReadProc reads _socket on every pass, so the old read thread can end up receiving on the new socket, and its finally block checks _socket.Connected, which now means the new connection, so it can reset the flag and raise an "unexpected" disconnect for a healthy link. I will capture the socket in a local at the start of ReadProc, use it throughout, and in finally act only when that local is still _socket and is connected. Taking a local is simpler than adding locks or a generation counter.

On reconnect with SendGga set, I also unsubscribe OnGgaStringReceived and call HookGga again. HookGga probably does the subscription plus its own setup, and unsubscribing first keeps the handler from being attached twice. Tests should check three things. A constructor that throws leaves the provider with no handler. Repeated reconnects deliver each GGA sentence once. An old read thread ending after a reconnect raises no disconnect event.